The XML serialization tests cover primitives, strings and bags of objects, but nothing checks how Wherigo coordinates survive a round trip. Cartridge data keeps zone origins, optional centres and lists of polygon points as coordinates, so a bug there would quietly corrupt saved zones. I want tests showing that a plain coordinate, a nullable coordinate that is set, a nullable coordinate left null, and a list of coordinates all come back equal after write and read. A missing nullable coordinate should fall back to the default value the caller supplies.

The test class already defines small IXSerializable helpers. Bag stores named values, an int with a default and a string with a default, and records that reading a missing value with no default throws a SerializationException. Every test goes through the shared RoundTrip helper. None of these helpers uses WigoCoordinate, which is a struct from LorroRex.Urwigo.Wherigo. So the struct path, the Nullable<T> wrapping of a struct, and AddValues/GetValues over a list of structs are all untested for this type. I need to import that namespace into the test file.

I'll add a Zone helper whose shape matches real zone data: a non-nullable Origin, nullable Center and Start, and a List of Points. It writes all four. Start is written while still null, and on read it is given a default of (1, 1). That tells two cases apart. If null is stored and read back faithfully, Start stays null. If the reader treats the stored null as "missing", the default leaks in. For that reason the test asserts Null on Start instead of leaving the field out. Center is set so that the HasValue branch also runs.

For the values I'll use negative latitude and longitude, full-precision decimals such as -33.8688197 and 151.2092955, and the limits -90 and 180. Those catch sign loss, precision loss from culture-dependent or rounded formatting, and range checks. Points are compared with Assert.Equal on the two lists, which checks count, order and each element's equality. The read side casts GetValues to WigoCoordinate, so boxed coordinates have to come back as that struct and not as some intermediate form. That is probably fine, but the cast will show it if not.

The case of a key that is truly missing belongs in the existing Bag test. Bag never writes a Where field, so reading GetValue<WigoCoordinate?>("Where", new WigoCoordinate(1, 2)) must return the supplied default. MissingValueGivesDefaultOrThrows then asserts it. Keeping this in Bag keeps the missing-key behaviour in one place, separate from the test where the key exists but holds null. Nothing outside the test file should need to change, unless these tests reveal that the serializer mishandles the type.